When an invoice contains a group line, the Other1 and Other2 values of the lines inside that group are written into the invoice-level line arrays, at the outer line index. This overwrites or misplaces the plain line's custom fields, and the group lines lose their own values. Group line Other1/Other2 should be kept per group line, aligned with the other group-line data.

Inside the loop over the children of a nested group line, this parser writes Other1 and Other2 into objInvoicesList.Other1 and Other2 at txnLineCounter. That is the plain invoice-line index, not the index of the line within the group. So a group line's custom field lands in the slot of whichever plain line the outer counter points at, and may overwrite it. Meanwhile every other group-line field is stored by txnLineCounter2, which, per the nearby comment, advances once per nested line. The fix is to store these values in GroupLineOther1 and GroupLineOther2 at txnLineCounter2, matching how the group's other fields are kept. That keeps the arrays aligned within a group and leaves the plain-line Other1/Other2 untouched.

The same wrong index pattern appears in the sibling parsers, which need the identical correction, each using its own group-line counter. I still need to confirm that GroupLineOther1/2 exist on the list object and are sized like the other GroupLine arrays. I also need to check whether the export side reads them. A test should parse an invoice that has a plain line with Other1 set, followed by a group with two nested lines carrying distinct Other1/Other2 values. It should assert that the plain line's value is unchanged and that each group line's values land at group indexes 0 and 1.